When someone submits a work-time change request for a day that has no existing work-time record, the request is linked to the wrong work time. The application gets tied to a work-time id from before the record exists, probably zero or a placeholder. The new work-time row is only inserted afterwards, and its id is never used. Such requests cannot be traced back to the day they concern, so approving or reviewing them does not affect the right record. New requests should always reference the work time that was actually created for them.

In this action, after the application is created and its id is stored in appId, the code fills a workTime object. The object either comes from an existing record or is built fresh, and isNewWorkTime tells which. Next the code runs CreateUserApplicationWorkTimeCommand with WorkTimeId: workTime.Id. Only after that, and after the application is logged, does it run CreateWorkTimeCommand for the new case. The result of that command is thrown away. So for a new work time, the link row receives whatever Id the in-memory object had, which is probably the default, and the real row is created with no link to the application.

The fix is to change the order. For the new case, CreateWorkTimeCommand should run before the link command, and its return value should go into workTime.Id. The link command then gets a real id. This depends on RunCommand for CreateWorkTimeCommand returning the new id. The assignment compiles only if it returns something assignable to Id, but I should still confirm that the value is the inserted key and not a row count. I keep the command's payload as it is: Workday type, ApplicationId 0, IsAccepted false, NeedsApproval true, and CreatedBy from the current user. Only its position and the use of its result change. An alternative would be to create the link first and patch it afterwards, but that adds a second write for no gain.

The existing-record path must not change. There workTime.Id already comes from the database, and the if block is skipped. The attachment metadata step stays after both and still uses appId. The work time is still stored with ApplicationId = 0, so the only association is the link row. That is now correct, but whether the work time should also carry appId is a separate question. If either command fails partway, the work time may exist without a link. Transaction handling is something to check, but this change does not try to solve it.

A test should submit a request for a date with no work time and check three things. The work-time row is created, the link row's WorkTimeId equals that row's id and not zero, and ApplicationId equals appId. A second test for a date with an existing work time should show that no extra work time is created and that the link uses the existing id.